Tests other than the death tests cannot easily simulate the physics engine reporting a contact between named level parts or the player. PlayTests spells out the full collider lookup inline. Every test should be able to report such contacts in one readable call.

Today DeathTests has its own private static helpers. One finds a Collider2D in the current level segment by name, searching GetComponentsInChildren with inactive objects included and taking the first match. The other passes two such colliders and an optional impulse to Engine.ReportContact, treating the name "Player" as the player instance's collider. PlayTests needs the same thing for its spikes test but can't reach those private helpers, so it repeats the long lookup chain. I'll move both helpers into the shared GameTest base as protected static methods, next to the existing Draw helpers. That base class then needs System.Linq for First.

After the move, DeathTests drops its copies and its Linq import. PlayTests replaces the inline call with Touch("Player", "Spikes") and no longer needs Linq either. Behaviour stays the same. The default impulse of 0 matches the old two-argument ReportContact call, assuming that call defaulted to 0, which I still need to check. A missing name still throws from First. The existing death tests and the restart-after-spikes test should keep passing without changes to their assertions.